Tax calculation for import items currently uses the domestic formulas. The IPI base leaves out the import duty (II), so IPI comes out too low. The ICMS base for an import is just the operation value, plus IPI only when the buyer is a final consumer. That base should also include II, IPI, PIS, COFINS and the ICMS itself, computed "por dentro". As a result, import invoices (DI/DUIMP) show wrong bases and amounts for IPI and ICMS. Imported items need bases and tax values that follow the import rules. Domestic items must keep their current results.

Today the item loop works out `baseOperacao` as value plus freight, insurance and other charges, minus the discount. It then computes IPI as `baseOperacao * aliquotaIpi / 100`. ICMS is computed right after, before PIS and COFINS: its base is `baseOperacao` plus IPI only when `consumidorFinal`, reduced by `reducao`, and deferral is then taken off. II is looked at only near the end. `aliquotaII` is set after PIS/COFINS, and the output row computes `ii` inline as `valor * aliquotaII / 100`, so nothing upstream can use it. `bcipi` is written as `baseOperacao`.

The problem is the order of the steps. For an import, IPI is charged on the customs value plus II. The ICMS base must carry II, IPI, PIS, COFINS and the ICMS itself, so it is the sum divided by (1 − rate). That needs II before IPI, and PIS and COFINS before ICMS. In the current sequence, none of those values exists when IPI and ICMS are computed.

My plan is to compute `aliquotaII` and a rounded `ii` right after `baseOperacao`. I will keep `aliquotaII` at zero when `importacao` is false, which makes `ii` zero. IPI's base then becomes `baseOperacao + ii`, which is unchanged for domestic items because `ii` is zero there. I will move the whole ICMS block, including reduction, deferral, fundo de pobreza and the ST block, to after PIS and COFINS. Inside the `tributado` branch, the base splits on `importacao`. Imports use `(baseOperacao + ii + ipi + pis + cofins) / (1 - aliquotaIcms / 100)`. Everything else keeps `baseOperacao + (consumidorFinal ? ipi : 0)`, and the reduction factor is applied to both. I could have added import-only special cases where the values already sit, but that would leave II being computed twice. I'd rather have one `ii` variable that feeds IPI, the ICMS base and the `ii` output column. `bcipi` then reports `baseOperacao + ii`, so the base agrees with the amount. `bcii` stays as `valor` for imports.

Moving the ICMS block is only sound if PIS/COFINS does not read `icms`, `baseIcms` or the ST values. That block reads `basePisCofins` and the CSTs. I still need to check how `basePisCofins` is built in lines outside this hunk, in case it refers to anything ICMS-related. The ST block keeps its base as `(baseOperacao + ipi)` with MVA. For imports, `ipi` now already includes II in its base, which is a side effect I accept. The division by `1 - aliquotaIcms / 100` is only a problem at a 100% rate, which is not a realistic ICMS rate. When `tributado` is false the base stays 0. The reduction is applied after grossing up, which matches how the domestic path applies it.

Other pieces probably move with this change. The DUIMP loading now exposes a unit value per item (`ValorUnitarioItem`), so an item's `valor` reaches this calculation. The Sped tests are being extended around Bloco K stock and production orders as well. I still need to check callers that fill the import NF from these output columns, to confirm they read `bcipi`, `ii` and `bcicms` rather than recomputing them.

A test should run a domestic item and confirm IPI, ICMS and ST are unchanged. It should also run an import item with known II, IPI, PIS, COFINS and ICMS rates. For that item it should check that `ii` equals value × II rate, that `bcipi` equals the operation base plus II, and that the ICMS base equals the grossed-up sum under each rounding step. One case should cover ICMS reduction on an import, and another should check that deferral still reduces the import ICMS.